When the configurator sends meter commands one after another, a command sometimes waits for the full timeout even though the meter answered it. The next command starts as soon as the previous result is delivered. Its answer then goes unmatched, so the user sees a spurious timeout. Separately, the meter command and load-state names in the shared meter library have been renamed, and the service must build against the new names. Every meter answer should reach the command that is actually pending, and back-to-back reads and writes should complete normally.

Each meter operation in this service stores its kind in `_currentMeterCommand` before calling `device.SendMeterCommand`, then waits on its own command object through `Execute` with `CommandWaitTimeoutMs`. When the device reports an answer, one shared callback switches on `_currentMeterCommand` and calls `Completed` on the matching command object. Only after the switch does it reset `_currentMeterCommand` to `default(MeterCommand)`. The comment there says this reset stops a stray later callback from completing a command that is no longer pending.

That ordering causes the race. `Completed` releases the awaiting caller, and that caller can go straight on to its next operation, such as a status read followed by a passport read. The next operation's lambda writes the new kind into `_currentMeterCommand` and sends it. This can happen before the callback reaches its trailing reset, or while the reset is running. The reset then erases the freshly recorded command. When the meter answers the second request, the switch sees the default value, matches no case, and the second wait runs to its timeout. Whether this happens depends on scheduling, which fits a failure that appears only sometimes.

My fix is to copy `_currentMeterCommand` into a local as soon as the callback starts, reset the field at once, and switch on the local. Any `Completed` call, including the failure completions in the load-state and power-limit branches, then runs after the field is already clear. Whatever the released caller writes is left alone. The guard against stray callbacks still holds, because the field is still cleared on every dispatch, just earlier. I considered adding a lock around the field, but it would have to cover both the caller's write and the callback's read-and-clear. That would change every one of the fifteen or so lambdas and still need this ordering inside the lock. Reading and clearing before dispatch is the smaller change and addresses the actual cause. One gap remains: a stray callback arriving right after the caller records a new command could still be routed to it. Closing that needs answer correlation, which is beyond this change. I will put a short comment at the capture point explaining why the clear has to come first.

The second part is mechanical. The shared library has renamed the `MeterCommand` members: `ReadMeterStatus` becomes `Status`, `ReadMeterEventJournal` becomes `ReadEvents`, and the other `ReadMeter…`/`WriteMeter…` names lose their `Meter` infix. `LoadState.Enable` becomes `LoadState.LoadOn`. Every assignment in the operation lambdas and every case label in the callback needs the new name. The load-state result must still report true when the distance-connect state is the "on" value. I need to confirm that `LoadOn` has the same meaning as the old `Enable`, not just a similar name. The related client code is also moving its `CommandToMeter` names, so other code using `MeterCommand` probably needs the same renames.

I also want to confirm that `default(MeterCommand)` does not equal any case in the switch. Otherwise a cleared field could still send a stray answer somewhere. That depends on how the enum is defined and needs checking.

For tests, the important scenario is a fake device whose answer callback runs synchronously. Its first command's completion immediately triggers a second command. The test should check that the second answer completes the second wait instead of timing out. A second test should check that a callback arriving when no command is pending completes nothing. A third should run the load-state read with both state values and check the boolean it reports.